Reading a program setup parameter that was never saved crashes whenever that parameter has no default value. For example, the disposal ticket PDF email setting throws instead of reading as off on a fresh install. An unset integer, decimal or colour should read as zero, and an unset boolean should read as false.

When a parameter has no row in the loaded settings view, the typed getters fall back to `_GetDefault(p)`. They then hand that string straight to `int.Parse`, `decimal.Parse` or `Convert.ToBoolean`. For parameters with no defined default, such as probably the disposal ticket PDF and zip options, `_GetDefault` seems to return an empty or null string. `int.Parse` and `decimal.Parse` throw on both, and `Convert.ToBoolean` throws on an empty string. `GetColorParameter` has the same problem inside `Color.FromArgb`.

I could instead add defaults for every parameter in `_GetDefault`. But any parameter left out would still crash, so I guard at each read. An empty default becomes 0 for the numeric and colour getters and false for the boolean getter. That matches what an unset option should mean. Non-empty defaults still parse as before, and stored values are left alone.

A test should create an empty DISPATCH table, load the PDF and zip parameters, and assert that `GetBoolParameter` for EmailCreateDisposalTicketPDF returns false rather than throwing.